Right now the access check for people in debt is optional and lenient. Unless a setting turns it on, ConsultarAcesso lets everyone in, and a second setting gives extra days of grace after a due date. We want a single rule with no settings. A person is refused when one of their own receivables, or one of the titular they depend on, is unpaid after its due date. Access and the receivables' view of who is in debt should always agree, whatever sits in the configs table.

Today ConsultarAcesso reads CFG_CONSULTAR_FINANCEIRO_ACESSO through the session. If that value does not parse as True, it returns True without looking at any data. PessoasEmDebito also reads CFG_TOLERANCIA_DIAS_VENCIMENTO and sets @limite to Today minus the larger of that number and zero. A receivable only counts once its due date is before that limit. So both the on/off switch and the grace days control who counts as being in debt. The class summary even describes debt as "more than the tolerance days after its due date".

I want to remove both constants and the config reads, not keep them with new defaults. Keeping the switch but flipping its default would still let one stored row in configs turn the check off again. That is exactly the inconsistency I want gone. With the reads gone, @limite becomes Today. The comparison is still a strict vencimento < @limite, so a receivable due today is not debt and one due yesterday is. The union over pessoas_dependentes stays, so a dependent is refused for the titular's unpaid charge just as before. Any old config rows left in the database become unused. Any other code that still refers to the two constants will stop compiling, so I'll need to search for those references.

In this test file, ConsultarAcessoRecusaQuemDeveAlemDaTolerancia depends entirely on the removed constants and on tolerance values of 5 and 4, so it has to go. The class summary should stop mentioning the financial check of the access. A replacement test should pin down the following. An unpaid receivable due yesterday refuses both the titular and the dependent. One due today is allowed. A paid overdue one is allowed. It should also clean up its rows in a Finally block, as the existing tests do.